The settings tests only cover the first, free rename. Nothing checks what happens once it is used up. After that, the screen should show the paid rename option with the server's rename cost, and a paid rename should take exactly that many gems on both the server and the client. A player without enough gems should get the "not enough crystals" message, and no rename request should be sent. Separately, a re-registered recovery email should still appear in settings after the game restarts. Without these tests, the rename economy and email persistence can regress unnoticed.

The rename test opens settings, performs the free rename to "Warden" and then checks three things: the username label, that `IsFreeRenameAvailable` is now false, and that the dialog closed. It never checks gems and never goes past the free rename. I will first assert that `renameFreeButton` is active before the first tap. After the free rename I will assert that `Data.Gems` is still 20, so a free rename is shown to be free.

Then I will extend the same test into the paid path. `renamePaidButton` should be active, and `renameCostLabel` should read `GameServer.RenameCost`. I compare against that value rather than a literal so the test follows whatever cost the emulated server uses. The same approach fits the message counter check in the social tests, which uses `GameServer.MessageMaxLength`. I will rename to "Keeper" and wait until the player data reflects it. Then I will assert two things: the server-side player has `20 - RenameCost` gems, and the client's `Data.Gems` matches the server. That catches both a wrong deduction and a client that never syncs.

For the edge case I will set gems to one below the cost and tap rename. The dialog texts should contain `KEY_NOT_ENOUGH_CRYSTALS`. Showing the message is not enough on its own, so I will also check that the "POST rn/f/" request count stays at 2. That proves the check happens on the client and nothing reaches the server. For the email test, after the second registration I will reset `EngineLoop` to simulate a new start and reopen settings. `emailLabel` should show "second@mail.test" and `emailNotRegisteredLabel` should be hidden. That pins down that the address is kept across restarts, not just held in memory.